Two problems in the autoloader library need fixing. When the manifest lists a files section for a culture that is not installed, skipping that section also drops the element right after it, so files that should be checked or downloaded are missed. Separately, reading a list of integers from a file leaves the file open if a line fails to parse. Both should behave correctly.

In the manifest loop, `while (srdManifest.Read())` drives the reader. When the first attribute of a files section is a `culture` that isn't in `m_alLocalizations`, the code calls `srdManifest.Skip()` and then `continue`. `Skip` already moves the reader to the node after the skipped element. The `continue` then goes back to the loop condition, which calls `Read()` again, so the sibling node right after the skipped section is never processed. I keep the existing loop structure and add a flag that is set after `Skip`. The condition then short-circuits past `Read()` on that pass, and the flag is cleared at the top of the body. This is a smaller change than rewriting the loop around a different reader pattern. It also still handles consecutive unsupported sections, since each skip sets the flag again. A test should use two adjacent sections, the first with an uninstalled culture, and confirm the second section's files are still picked up. It should also cover a skipped section as the last element.

In the integer-list reader, `int.Parse` can throw on a bad line, and then `rdrFile.Close()` never runs. Wrapping the read loop in try/finally makes sure the file is closed either way. A `using` block would also work, but try/finally keeps the existing explicit `Close` call.